Enemy units do not die when their health reaches exactly zero. The death check only fires once health goes strictly below zero, so a unit whose damage brings it to 0 keeps walking toward the castle with its health bar hidden. Separately, the healer's search for wounded allies looks at pooled goblins and shieldmen that are inactive. Those are not on the field, so it never rescues the live, damaged units it is meant to help. Units should die at zero or below, and rescue should target active wounded units.

In Update the death branch is guarded by `curretnHealth < 0`. That branch sets isDie, clears attack and plays the death animation. The existing comment states the consequence plainly: a unit at exactly 0 hides its health bar but keeps moving. Damage that lands precisely on zero, which is likely with round health and damage values, leaves a zombie unit. The fix is to make the guard inclusive, `<= 0`. The doc comments on curretnHealth and isDie, and the inline comments around the branch, need to say "zero or below" to match. The branch still replays every frame while health stays at or below zero, and isDie still blocks the movement branch further down. That behaviour stays as it is.

The rescue search walks ObjectPooling's pooledGoblin list and then the pooledSheildman list. It filters on `activeInHierarchy == false` before checking curretnHealth against rootHealth. Inactive pooled objects are dead or not yet spawned, so healing them makes no sense. The intent is clearly to find wounded units that are alive in the scene. I flip both filters to require active objects and correct the doc comment from "inactive" to "active."

I leave the rest of the selection logic alone. Shieldmen are still only scanned when no goblin was picked, and a pick left over from an earlier call also skips them. Every match still schedules StartRescure two seconds later, and the last match becomes the target. Those quirks are separate from the inverted condition.

One edge case needs a look: a unit that is active but already at or below zero health, dying but not yet disabled. It still passes the below-rootHealth test and could be chosen for rescue. Whether StartRescure handles that probably needs checking.

Tests should pin down three things. A unit set to exactly 0 health enters the death state. A unit at a small positive value does not. The rescue scan picks an active wounded goblin and ignores an inactive one, with the same behaviour for shieldmen.